Two selection bugs in the management tools. After renaming a standard bolt, the bolt name list is reloaded with the old name, so the renamed bolt is not selected. Also, the end-type combo (cboWNTypes) does not show the item picked in the side list. Both should show the user's current choice.

In the rename path, after astBase.RenameBoltFromStandard(boltName, newName) and LoadBolts(), the code calls loadBoltNames(boltName). boltName no longer exists at that point, so whatever selection that call makes cannot land on the renamed bolt. Passing newName is the fix. I should still check that loadBoltNames does select by the name it receives.

For cboWNTypes, the code sets SelectedValuePath to endIdColumn and then sets SelectedValue = key. According to the existing comment, key comes from the side list. I read it as a value of the displayed column, endNameColumn, not an id, so matching on the id path finds nothing. Rather than change SelectedValuePath, which probably other code reads back as an id, I'll look the key up in the view and set SelectedIndex. DataView.Find only works when the view's Sort is set, and here that needs to be on the name column. I need to confirm this is done earlier in the method, or Find will throw. If the key is missing, Find returns -1, which clears the selection. That is acceptable. A test should check that a known name selects the matching row and that the SelectedValue is still the id.